In the inventory list view's upgrade-loading method, the local grid of purchased upgrade IDs is called `premiumupgrades`. That name is misleading. The grid holds every purchased armor or sword upgrade for the selected warrior, not only premium ones. Readers mix it up with the separate premium check (ID 105). The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the method fills a two-dimensional int array from either `GetPurchasedArmorUpgradeID()` or `GetPurchasedSwordUpgradeID()`, depending on `upgradeType`. It then walks the second dimension for the row at `selectedWarriorId`. It logs when an entry equals 105 and resolves each ID through `metaManager.GetUpgradeModelForUpgradeId`. The local is named `premiumupgrades`, but nothing filters it down to premium items. It is the full purchased set. The 105 comparison is the only premium-specific logic, so the name makes the whole array look premium-only. I'll rename it to `purchasedUpgrades`, which matches both getter names and the existing comment about the purchased-ID grid.

This is a purely local rename inside one method. Every use needs to change: the declaration, both assignments, the `GetLength(1)` bound, the 105 check and the lookup argument. Nothing outside the method sees the name. I'm deliberately leaving the loop bounds, the indexing order and the log text alone, so no test needs new assertions. Existing behaviour should hold, meaning the same upgrade models come back for a given warrior and type. A quick compile plus one pass through the inventory screen should be enough.